There is no test confirming that indexing a notes document leaves its notes' text ranges alone. Indexing should not disturb the indexed offset of a text-range note. Without a test pinning this down, a regression that shifts or clears note positions during search indexing could slip through unnoticed.

The notes document tests cover saving and reopening, but nothing exercises indexing. Indexing walks the document's notes to feed their content to the search engine. If that path resolves or rewrites a note's text range, the IndexedOffset could change, and the user would see notes point at the wrong place. I want a small test for this. It creates a new notes document through m_manager and inserts one note built from a FakeTextRange over a FakeResource at offset 50. It then indexes the document with a real Indexer backed by a FileSystemIndexInfo under m_folder, using WorkState.None.

After indexing, the test asserts that the single note is still a TextRangeNote whose TextRange.IndexedOffset is 50. The test needs the Sytato.SearchEngine using. I dispose the indexer and the index info before the assertion. I also dispose the document, so the test leaves nothing open.